When the eSettings service is restarting or its communication channel has failed, initializing the computer object throws an exception out of the plugin's connection routine. The plugin should instead log the error, mark itself as not ready, and let a later tick retry initialization.

Right now, once the service connection is logged as ready, the routine logs "Going to initialize" and calls computer.InitComputer() directly, then logs whether computer.Ready is true. If the service is mid-restart or the channel has faulted, InitComputer throws. Nothing here catches it, so the exception escapes this routine and probably disrupts whatever timer or caller drives it. The plugin may also be left believing it is ready when it is not.

I'll wrap the InitComputer call and the follow-up log in a try/catch. In the catch I set ready to false, so the periodic tick treats the plugin as unconnected and tries again. I log the full exception through ErrorFormat, but only when isErrorEnabled is set, to match how errors seem to be gated elsewhere. I'm catching Exception broadly instead of specific channel exceptions, because the failure modes (service restarting, communication faults) are varied and a retry is the right response to all of them. A test should have InitComputer throw and then check two things: that ready ends up false and that no exception escapes the routine.